The host version check in the OneClickHangar plugin compares versions wrongly. A host such as 1.49.150 is accepted as meeting the 1.50.01 minimum. Hosts whose minor or build part reaches 100 should still be ordered correctly, so that unsupported hosts are turned away.

Today CheckHostVersion splits HostVersion on dots and packs each version into one integer as major*10000 + minor*100 + build. That only orders correctly while minor and build stay below 100. For 1.49.150 the packed value is 15050, which beats 15001 for "1.50.01", so an older host passes. The code also needs exactly three numeric parts in HostVersion, or it throws IndexOutOfRangeException. A host with no build part has Build of -1, so its packed value drops by one. I could widen the multipliers, but that only moves the limit. System.Version already compares part by part and parses "1.50.01" as 1.50.1, so I'll compare hostVersion against new Version(HostVersion).

Under Version ordering, a host of 1.50 with no build part sorts below 1.50.1, so it fails. That matches the old result. A non-numeric part in HostVersion still throws FormatException. The doc comment and the comment on _HostVersion need rewording to describe part-by-part comparison. The test should cover these cases: 1.50.1 and 1.52.3 pass, while 1.49.150, 0.150.1, 1.49.99 and 1.50 fail.